A saved observation (.krs) does not always open again. Its date is written in whatever format the current culture gives, so a file saved under one date format may not load under another. Saving should write the date in a form that loads under any culture, and files saved earlier should still open under their own culture. The Öffnen menu entry should also open a saved observation by running the same choose, unpack and load steps that the Laden button in speicher already uses.

Right now speichern writes the datum attribute with VEinstellungen.DATUM.ToString, which gives the culture's short date and time. laden assigns the attribute text straight back to DATUM, so VB converts it using the current culture. The date only comes back correctly when the reading culture can parse what the writing culture produced. The old comment in laden says as much. I also don't want a machine with a day-month order to silently swap the day and month when it reads another machine's file.

The fix is to write DATUM.ToString("s"). That is the sortable ISO form, 2024-03-14T00:00:00, and VB's string-to-Date conversion accepts it under every culture. I'm keeping the culture-based conversion in laden instead of switching to ParseExact with "s". An exact parse would reject the files already saved, and those still load fine under the culture that wrote them. The comments in speichern and laden need to say this.

The new open window calls speicher.Button2_Click, so that handler has to become Friend instead of Private. It already handles a cancelled dialog by loading nothing, and it enables the menu entries. A test should save a confirmed Turnier with a few fights, restart the program, open the autosave through the Öffnen menu entry, and check that the referees, the Beobachter, the current fight and the enabled menu entries all come back. A separate check that DATUM round-trips as 14 March 2024 would be worth adding. On the VEinstellungen side, setting DTP_Veran.Text from DATUM probably goes through the same culture conversion, so it should set .Value instead.